In the point-by-point acquisition dialog, the automatic step is a difference between two readings, but the dialog shows it as if it were an absolute reading. For a sensor whose unit has an offset, such as a thermometer read in °C but stored in kelvin, the default step and the "La valeur ne peut être supérieure à …" limit come out wrong: a 1 K step should read 1 °C, not a shifted temperature. The dialog should show both the step and the limit as differences in the sensor's unit, so users see sensible values and the limit they are held to. A test should cover this.

When the dialog opens, it fills m_TextValeur with Grandeur.RetourneValeur(ValeurPas). That converts the stored step the way one converts a reading. On OK, though, the typed value goes through RetourneDifferentielFondamental(Math.Abs(valeur)) and is compared with l_Max. So input is read as a difference, while what is displayed is treated as an absolute value. The rejection message builds its text with RetourneValeurUniteString(l_Max), which is again an absolute conversion. For units with no offset, these two conversions agree, and that is why nothing looked wrong. For temperature they differ by the offset, so the default step and the stated limit are both shifted.

The fix is to use RetourneDifferentiel for the initial text and for the limit in the message, which keeps display and parsing symmetric. The message then needs its own formatting, because RetourneValeurUniteString applies the absolute conversion. I will format the differential value with "F" plus the quantity's Precision and append SymboleUnite. That matches how the unit is shown elsewhere without touching the helper, which other callers probably rely on for real readings. The rest of the validation path, including the DialogResult.None return that keeps the dialog open, stays as it is.

The existing test, LAcquisitionPointParPointAutomatiqueReleveAChaquePasDuCapteur, uses sensor 80 on a ramp from -5. That is probably a sensor whose unit has no offset, which is exactly why it never caught this. I will switch it to sensor 179 with a ramp starting at 290 and rising by 1. The test comment reads this as a thermometer whose step of 1 K should show as 1 °C, with a limit of half of 0–100 °C, that is 50 °C. The test then checks three things. The default text is "1". Typing 60 is rejected with the message "La valeur ne peut être supérieure à 50,00°C". The dialog then accepts 0.5. The decimal comma in that message depends on the current culture, and the test builds 0.5 with ToString(), so the two stay consistent under the same culture.

To assert on the message, the test helper Depose has to report what the Repondeur saw. So it will return t_repondeur.Vus from inside the using block. The old AbscisseCapteur shortcut hides that return value. For that reason, the test calls Depose directly on m_BtnAbscisse with the sensor's GetNomEntreeDragDrop. It then picks up the abscissa series from Document.Series with AffectationAbscisse. The handler answers the dialog twice: once with 60, which leaves it open, and once with 0.5, which closes it.

The spacing check between successive points has to loosen. The old lower bound allowed 12/1024 of quantization. For this sensor's 0–100 range, one code step is about 100/1024, so the lower bound becomes 0.5 − 100/1024 while the upper slack stays 0.2. The other assertions stay unchanged. Acquisition is still automatic in AbsoluPlus mode, and the doubled series is still twice the abscissa.